When getDatasetSetting is asked about a data set that is not installed under the registry, it quietly treats the whole data set like a missing setting. It returns "" or raises a misleading error. An uninstalled data set should fail clearly, naming the product and data set, so callers stop working with empty values.

Right now getDatasetSetting opens the subkey built from strProduct and strKey under SOFTWARE\TELBELOR\Dalladex in LocalMachine. If that key is null, value stays null. The code then falls into the same path as a missing setting: an empty string, or the bRequired exception. So "the data set isn't installed" looks the same as "this one value isn't set". The documentation even describes it as "an installed data set", but nothing enforces that. I'll throw as soon as the key is missing, with a message naming the product and the data set. The missing-setting behaviour stays as it is, and I'll update the summary comment so it describes both cases.

Callers that relied on getting "" for an uninstalled data set, with bRequired false, will now get an exception. I probably need to check the call sites to see whether any of them were probing whether a data set is installed. Tests should cover three cases. A missing key throws whatever bRequired is. A present key with a missing setting returns "" when bRequired is false. A present value returns its string.